The settings controls (dropdown, two, three, four and seven option radios, and the numeric button) fail as soon as their class is first touched. Each registers int or double dependency properties with a null default, which WPF rejects for value types. The namespace also declares the OnNotifyChanged delegate twice, with different signatures. These controls need to load and build cleanly.

In DropdownUserControl, DisplayNameWidthProperty, CurrentOptionProperty (registered as "Option") and DefaultOptionProperty are all typeof(int), but each passes new UIPropertyMetadata(null). WPF checks the default against the property type when the static field initializes. A null for a value type makes registration throw, so the type initializer fails before any control instance exists. The fix is a typed default: 0 for the int properties and 0d for the double ones in NumericButtonUserControl. A literal 0 would box as int and fail the same check there. I am not making the properties nullable. The wrappers are plain int and double, and the code probably reads them as such, so changing the registered type would spread further. The same null-default pattern repeats in the other option controls, so they get the same treatment. Their doc comments that describe the null default also need rewording.

This file also declares OnNotifyChanged(object sender, int setting, double val). NumericButtonUserControl declares OnNotifyChanged(object sender, int Id, object newValue) in the same namespace, and the two conflict. I am removing both, so one declaration probably needs to live elsewhere. I still need to confirm where it lives and that every handler, including the dropdown's, matches its parameter types. A test should construct each control and read Option, DefaultOption and DisplayNameWidth, checking that no exception occurs and that each value is 0 before anything is bound.